Several rule and player tests light the candle the same way: press F, then wait until the player is standing with the hand light on. The pair is copy-pasted in each test. I want lighting the candle to be one shared, named step, so the setup reads clearly and any change to it is made in one place.

Right now, WithTheCandleLitThePlayerAlwaysStandsUpBackwards and DeathPutsOutTheCandle each press KeyCode.F and then call Until until State == Define.STAND and GlobalData.g_bHandLightOn. The player tests repeat this in RunningStaggersTiresAndRecoversAtTwentyMP, TheLitLanternFollowsThePlayerAfterHeStoodStill and TheLanternSweepsOnlyOnceWhileTheStateStaysIdle. If the way the candle gets lit changes, or the wait condition needs tightening, every copy has to be found and edited, and a missed copy would probably leave that test waiting on a different condition from the rest.

I'll put a LightTheCandle helper on the static Game class, next to Press and Until, so the tests can reach it the same way they reach those helpers. It keeps the same press and the same wait condition, with Until's default cap of 600, so behaviour doesn't change. Then I'll replace the copies in both test classes. No new test is needed. The existing ones should still pass unchanged, which shows the helper does the same thing as the inline pair.